The UI click sounds do the opposite of the saved sound setting. With sound switched on, any SFXUIManager source that starts up is silent. With sound switched off, it plays. The rest of the game's audio follows the setting correctly. UI sounds should be muted exactly when the player has turned sound off, and should play when sound is on.

When SFXUIManager wakes, it reads LocalPlayerProfile.Instance.gameData.SoundStatus. If sound is off, it calls SFXManager.instance.OffSound() but sets audioSource.mute to false. If sound is on, it calls OnSound() but sets mute to true. The two mute assignments are simply swapped, so the local source always disagrees with SFXManager. The fix is to exchange those two values so that mute equals !SoundStatus. I'm keeping the branch structure and the OnSound/OffSound calls as they are, since those already match the setting.

The settings test should build a UI sound source the way a scene would. That means an inactive GameObject, an SFXUIManager with its audioSource assigned, and then activation so the wake-up code runs against the saved profile. First, in the default menu state with sound on, the source must not be muted. Then, after the player toggles sound off in the Setting dialog, a freshly created source must come up muted, alongside the existing checks on sfxAudio and bgMusic.